The two tables behind write-offs are named inconsistently. Lot allocations live in write_off_batch_allocations and the audit trail in write_off_history. We want them to be batch_writeoff_allocations and writeoff_history, because those are the names people use when they query the database directly for reports or maintenance. Every part of the application that records, reads or checks write-off lot usage should use the new names. Posting, viewing and history of write-offs, the lot consumption totals, and the guard on unposting purchase sessions must all keep working exactly as they do now.

Today the write-off repository's schema setup calls StockTransferRepository.EnsureSchema. It then makes sure write_offs has the operation and cancel columns, adds snapshot_json to write_off_batch_allocations, and creates write_off_items, write_off_history, the unique operation index, and the inventory tables if they are missing. The base schema elsewhere creates write_off_batch_allocations itself, without snapshot_json, and this file adds that column on top. The table name therefore appears in the base DDL, in the column top-up, in the posting insert, and in the document reader that rebuilds allocations. It also appears in the two batch helpers: AddWrittenOff and DemandWriteOffUnpostSafe. The history table is local to this file. It is created here, written by WriteOffHistory and read by the history query.

Nothing is broken in behaviour. The need is naming: the tables should read batch_writeoff_allocations and writeoff_history. The only sound approach is to rename the table everywhere it is referenced, in one pass. If any one spot is left behind, that code silently talks to a different table. Creating a view or alias under the new name over the old tables is also possible, but it leaves two names for one thing, and that is what we are trying to remove.

In this file the table name changes in the Columns call, the history CREATE TABLE, the INSERT in the posting loop that stores the frozen TransferBatchAllocation as JSON, the SELECT in the document reader, the history list query, and the INSERT in WriteOffHistory. The column names stay as they are, including write_off_id, because only the table identifiers are in question. The unique index ux_write_offs_operation sits on write_offs, which keeps its name, so it is untouched. Outside this file, the base schema's CREATE TABLE has to switch to batch_writeoff_allocations. AddWrittenOff and DemandWriteOffUnpostSafe have to switch as well. Otherwise lot consumption would stop counting write-offs, and a purchase session whose lots were written off could be unposted. I still need to grep the whole project for both old names, including any report SQL or sync code, before I consider the rename complete.

Ordering matters. The Columns call for snapshot_json only works if batch_writeoff_allocations already exists when this EnsureSchema runs. That holds as long as the base schema runs first, so I should confirm the call order. The history table is created with IF NOT EXISTS under its new name, so a fresh database gets it straight away.

The awkward case is an existing database that already holds rows in write_off_batch_allocations and write_off_history. The new CREATE IF NOT EXISTS statements produce empty tables, and the old rows are not read by anything. Posted write-offs would then show no lots. They would also stop reducing lot balances and stop blocking session unposting. Whether any such installed databases exist, and whether they need a copy or rename step, needs a look before release. I should not assume they don't.

Tests should run against a fresh database. Posting a lot-controlled write-off should produce rows in batch_writeoff_allocations with snapshot_json filled in. Reading the document back should return those allocations. A history entry should appear in writeoff_history and be returned by the history query with author and reason. AddWrittenOff should count the quantity for posted write-offs only, not cancelled ones. DemandWriteOffUnpostSafe should throw for a session whose lots a posted write-off used. A schema check should also confirm that neither old table name is created anymore.